The sound-kind check on SoundObject is spelled IsSounKind, with a missing "d". That typo spreads to every caller in SoundManager and makes the API awkward to find and easy to misspell. Rename it to IsSoundKind everywhere so it reads correctly and matches IsSoundName. Behaviour must not change.

SoundObject exposes a method that compares its m_SoundKind against a given SOUND_KIND and returns true when they match. It is named IsSounKind. SoundManager calls it in three places. The first is the crossfade path, which hands off to Fade2BGM. The other two sit in the loops that stop and pause a player matching both kind and key via IsSoundName. SoundObject also calls it on itself, once in a guard that returns false on a kind mismatch and once in the branch that restarts a ready player, or a busy player of another kind, instead of crossfading. The name is a plain typo, and it sits right beside the correctly spelled IsSoundName.

I'm doing a straight rename rather than adding a correctly named wrapper beside the old one. A wrapper would leave two names for the same check and keep the typo alive. Every call site must change along with the definition or the build breaks. After that I still need a project-wide search for remaining IsSounKind references, including any in scenes or other scripts. No logic changes. A test only needs to confirm that the project compiles and that BGM crossfade, stop and pause still select the same players as before.